The offset plane constraint operations still derive from InterDesignOperation by its old fully qualified name in the com.renvonix.design namespace. That base class now lives with the other operations in com.renvonix.design.ops, so these classes need to point at it there to keep the project building.

OffsetPlaneConstraintOperation sits in com.renvonix.design.ops but names its base class as com.renvonix.design.InterDesignOperation. InterDesignOperation is probably moving into the ops namespace alongside the operations that use it. Once it does, that qualified name no longer resolves and the class fails to compile. OffsetPointPlaneConstraintOperation has the same problem.

The smallest fix is to change the qualified name to com.renvonix.design.ops.InterDesignOperation. The constructor and its base call stay exactly as they are, because only the namespace moves, not the signature. Since the class already lives in that namespace, I could drop the qualifier entirely. I'd rather keep the explicit form to match the sibling classes and avoid any ambiguity if the old name lingers. I still need to check every other subclass and any using directive that refers to the old location. A clean build is the real test, plus the existing constraint tests confirming that behaviour has not changed.